The CANbus device editor no longer builds against the current core interfaces. The IEC converter's integer and literal parsing calls now hand back their value and type class as output parameters, and the object dictionary lookup now takes its sub-index as a byte. Every caller in the editor still uses the older calling style. These calls cover PDO configuration loading, mapping tables, bit sizes, COB-ID checks and device scanning. The editor needs to compile and behave as before, with values parsed and converted exactly as they are today. That includes COB-IDs, transmission types, timers, indices, bit lengths and driver-specific masks.

This file reads many settings as text and turns them into numbers through convert.GetInteger(stValue, ref o, ref tcl), then applies Convert.ToUInt32 or Convert.ToUInt16. The settings are PDO COB-ID, transmission type, event timer and inhibit time, and the mapping table's Index, SubIndex and ObjectLength. The same pattern covers the driver-specific value, whose upper 16 bits are checked against uiPDOIndex, and the PDO bit length. It also covers the COB-ID whose bit 31 decides bSetDownload, and the driver-specific mask read as UInt64. For the Startbit and Endbit of a host parameter, the file calls GetLiteralValue with ref arguments and takes uiBitSize as endbit - startbit + 1. When it fills the mapping list, it calls OD.GetObject((int)pdo.uiPDOIndex + 512, (int)i) for i from 1 up to mappingcnt.

The converter now declares its value and type class as out parameters, so every ref call site fails to compile. The object dictionary lookup wants a byte sub-index, so the int cast there no longer matches. This is mechanical breakage rather than a logic fault. I want the smallest fix that keeps the current parsing semantics.

I'll change each call site to out and leave the surrounding code as it is. A local adapter that keeps the ref shape would also work, but it would add a layer that only exists to hide the new contract. The other files in this area, such as the device scan code, are making the same out switch, so a direct change stays consistent. The converter must now assign o on every call. That matters here because o is reused across several consecutive blocks. With ref, a parse that failed may have left the previous field's value in o. With out, o probably ends up null or default instead, and Convert.ToUInt32(null) gives 0. That is arguably more correct, but it is a behaviour shift for malformed input, and I should check what the converter does on failure. The empty-string guards stay in place, so empty values still skip the conversion entirely.

For the mapping loop I'll cast i to byte. CANopen sub-indices are 8-bit, so this should fit any valid mapping count. A count above 255 would wrap silently, though. The loop already breaks when GetObject returns null, so a missing entry still ends the walk. I could add an explicit bound, but that goes beyond adapting to the API. The using for PELTELOR.ElreVia.Communication no longer appears to be needed, so I'll drop it once I confirm nothing else in the file references that namespace.

Outside this file, the PDO page needs to move from SDO to ODObject for GetObject results. It also needs to read MaxNumberOfPDO rather than GetMaxNumberOfPDO, and to call CobIDHelper.CalcCobID with the node id instead of the connector. The scan code needs the same out conversion, including its "0X" to "16#" rewriting, and it can lose an unused using. I'll look through the rest of the project for remaining ref call sites on the converter before calling it done.

Tests should pin down several behaviours. Hex IEC strings like "16#..." must parse to the same COB-ID, timer and index values as before. bSetDownload must stay true only when bit 31 of the COB-ID is clear. The driver-specific check must compare the shifted upper 16 bits with the PDO index. The bit size from Startbit and Endbit must equal endbit - startbit + 1. Mapping entries must be read from sub-index 1 onward at uiPDOIndex + 512, stopping at the first missing object. I'll add one case with an unparsable value in a later field to capture the new out semantics, so the result doesn't silently depend on what an earlier field left in o.